The duck parameter on the audio engine is called `duckDb`, which suggests a value in decibels. In fact it is a linear target volume for the music, from 0 to 1. Callers can easily pass dB values by mistake. The parameter name should say what the value actually means.

`RequestDuck` in `PlaybackEngine` takes `duckDb`. The only thing that corrects the impression of decibels is a Portuguese comment saying it is the target music volume from 0 to 1. The value is clamped to 0..1 and passed to `StartDuckRamp`, so a caller who sends something like -12 gets silence, and one who sends a positive dB value gets full volume. I'm renaming the parameter to `targetVolume` in the engine and in the `IAudioEngine` interface, and I'm updating the comment to match. I'm not converting from dB, because the callers already pass linear values: 0.2f, or `GainDb / 100`. Changing the units would change behaviour.

Because C# named arguments bind by name, every call written as `duckDb:` stops compiling. `PadCommandDispatcher` uses that form twice, so both calls need updating. Other callers or test doubles of `IAudioEngine` still need a check. The `binding.GainDb` field is still misleadingly named, but I'm leaving it for now. A test should confirm that 0.2 still ducks to 0.2 and that out-of-range values are clamped.